The SendTextToLedPanel request only takes a panel id, a line and the text. The text then shows in the panel's default colour and font, Red with font 2. Callers need to pick the colour and font of each message, so that a "full" notice can look different from a welcome.

Today ExecuteRequest's SendTextToLedPanel case passes the id, the line and the text through. The panel then receives SendStaticTextLedPanel with Red and 2 filled in, plus the 64 and 16 size values. Any text after the third argument is probably either dropped or folded into the text itself. A colour and font given at the end of the request should override those defaults. When they are absent, the existing three-argument form must still produce exactly the same Red|2 output. The size values stay as the panel supplies them. I need to check how the request line is split, because the last argument takes the rest of the line. The split must keep the optional colour and font apart from the text and not swallow them into it.

The test pins both forms against the same fake panel. First, the plain "Bem-vindo" request keeps its current Red|2|64|16 output. Then "Cheio|Green|1" must reach the panel as SendStaticTextLedPanel|0|Cheio|Green|1|64|16, and both requests must return "True".